The doc comments across the project have grown wordy. Many summaries run three or four lines to say what a one-liner could, and some just restate the method name, such as the two helpers that filter the main list by call. That noise makes the classes slower to scan and harder to keep accurate. The wanted outcome is short, one- or two-line summaries that keep only the facts a reader needs. Comments that add nothing are dropped. Program behaviour stays exactly as it is.

In DupeCheck, each public method carries a multi-line summary. DupeCheckFromList returns the dupe message when the call was worked on the current band in the contest's mode class, and "" otherwise. PossibleDupesFromList returns up to 30 log calls, newest first, each followed by a space. The calls either start with the text or, with anyPortion, contain it. ListPrevousContacts and ListPrevousContactsIncludingPartials each have a paragraph that only repeats their names and their one-line bodies. RemoveAllDuplicatesFromFile's comment names the menu path and spells out several rules.

My plan is to fold each useful summary onto one line, or two at most, and keep the rules a caller could get wrong. For DupeCheckFromList that means the band and mode-class condition and the empty-string result. For PossibleDupesFromList it means the anyPortion switch, newest first, the trailing space and the cap of 30. For the remover it means key order, same band and same contest mode, and that the first contact stays. I am deleting the summaries on the two list helpers outright, because their bodies say it all in one line. I am not rewriting the misspelled "Prevous" names. That would be a rename touching callers, and this pass is about comments only.

The same tightening goes through the settings forms and helper classes, such as Variables, frmCW, frmBackupOptions and UserPreferencesGeneric, so the style is uniform. The one edge case is the &lt; entities in the XML sample, which must stay escaped so the comment remains well-formed. No method body changes, so there is no behaviour to test. A clean build without new XML-doc warnings is the check that matters.